Two things in the finance screens misbehave. Pressing Cancel in the VAT settings dialog still overwrites the stored VAT rate and development levy with defaults and reports "The Payment setting has been updated", so a user who backs out silently loses their rates. In payment capture, the branch dropdown can show entries that are not branch names after the bank selection changes. Cancel should leave the stored settings alone and show no confirmation. The branch list should always show branch names. The tests should cover both so neither comes back.

In ClsPaymentSettings.updatePaymentSettings, the OK branch reads the two text boxes. The write to the existing record and the success MessageBox both sit outside that branch. On Cancel, VATRate and DevLevy keep their fallback values of 0.05 and 0, and those overwrite the stored rates before the "updated" message appears. I'm moving the record update and the message inside the OK branch, so Cancel changes nothing and shows nothing.

The branch problem is in the payment capture form. It sets cboBranch.DisplayMember and ValueMember once at load. cboBank_SelectedIndexChanged can then set cboBranch.DataSource to null, and that clears both members, so a later list probably renders each item through its default text rather than BranchName. I could avoid ever assigning null, but that would leave stale branches showing when no bank is selected. Setting the two members in the handler, just before each DataSource assignment, is simpler and holds no matter what order things happen in.

In this test file, I'm extending the existing payment-settings test rather than adding a new one, and renaming it to say the settings are written on OK only. The test already stores 0.075 and 0.01. After that, it calls updatePaymentSettings(true) through Dialogs.Answer with DialogResult.Cancel. I'm assuming the true argument is what opens the dialog even when a setting already exists, but that still needs a check. The test then asserts that the returned dialog texts do not contain "The Payment setting has been updated" and that ClsPaymentSettings.get().VATRate is still 0.075.

For the branch list, the capture test has no branches to show yet. I'm seeding a finBankBranches row, 'Marina' for BankID 1, in the same statement that inserts the payment setting. That assumes bank 1 is the item at index 0 in cboBank, which is probably true but worth confirming. After selecting that bank for each row, the test finds cboBranch and asserts that GetItemText of the first item is "Marina". That checks what the user actually sees, not just that the list is non-empty, and it is exactly what breaks when DisplayMember has been lost.